The API entities lack shared contracts for a few things other layers now need. There is no common shape for an account or for a company's default print/e-mail form, no way to name the current-earnings linked account, and no inventory pool kind. Account deletion and saving default forms cannot be written against a common contract until these exist.

The entities file holds the linked-account enum with RetainedEarnings, CurrentYearEarnings and HistoricalBalancing, plus small shared types like PaymentBankingDetails. Nothing here describes an account or a default form, so services such as account deletion and saving default forms have no interface to take or return. I am adding IAccount with Id, AccountNumber, Name and IsHeader. I am adding ICompanyDefaultForm with a read-only Id and IsNew, a settable FormType and FormName, since the update path copies Id from the saved item instead of setting it. I am also adding an InventoryPoolType enum. I am making CurrentEarningsAccountId an alias of CurrentYearEarnings rather than a new value, so both names map to 2 and stored data stays the same.

The alias has a side effect. Enum.GetName and ToString on value 2 may return either name, so any code that lists or serialises these values by name needs checking. The entity classes, presumably CompanyDefaultFormEntity and AccountEntity, have to implement the new interfaces. A test should confirm that the alias and CurrentYearEarnings compare equal. It should also confirm that a default form fetched by type and updated keeps its Id.